Lane changes misbehave. A new lane request does not cancel an earlier lane change that is still running, so the two fight. The lane worked out from an x position rounds down instead of to the nearest lane, so the car and truck collisions pick the wrong lanes. Lane changes should be reliable.

The track setter calls StopCoroutine("ChangeTrack") and then starts the new change with StartCoroutine(ChangeTrack(value)). Unity's string StopCoroutine only stops coroutines that were started through the string overload. So the stop does nothing here, and a fast second lane request runs alongside the first. I'll start it as StartCoroutine("ChangeTrack", value) so that the stop matches it. That overload takes one argument, and value is all ChangeTrack needs. The other choice is to keep a Coroutine handle and stop that. It would work too, but the string form matches the stop call that is already there.

XToTrack casts (x + 3.75f)/2.5f to int, which truncates. A car between two lane centres lands in the lower lane, and x below lane 0 down to -6.25 also maps to 0. Rounding to the nearest lane fits what callers expect. CarCollisions copies the same formula for assumedTruckTrack, so it has to change with it. Tests should check that lane centres round-trip through TrackToX and that x just past a midpoint picks the nearer lane. Mathf.RoundToInt sends exact midpoints to the even lane. The turbo fov comment needs a fresh look: GameplayCameraManager.Update probably eases fov back, so no step stays behind.